The UI test support can only make a fresh working save file in a temporary folder. Nothing lets a test stand in for the user at Form1. A test cannot pick a file in the file dialogs, click the data buttons on a window that is never shown, or check what ended up in the save file. As a result, the File menu (新規作成, 名前を付けて保存, 開く, 上書き保存) and Form2/Form3 data entry have no coverage. Those paths are where user data gets written and read back. I want tests that drive them the way a person would and check the saved records.

Today NewSaveFile creates a unique folder under the temp path and points savefile at BOSAIDAT.BSR inside it. That is all it does. A test still has to build Form1 itself and set up the globals that Form1_Load would set. It also cannot show Form1, because Load runs the licence check. I am replacing the helper with MainWindow. It keeps the folder setup, sets FFORM1 to "", NEW1 to 999 and NEWF to 999 as Load leaves them, and returns a new Form1 through a ByRef argument along with the folder. Existing callers of NewSaveFile need a look so they move to it.

Because Form1 is never shown, its buttons probably ignore PerformClick, since that only acts when the control can be selected. So Press calls the protected OnClick through reflection, which is what a real click would raise. For the file dialogs I add Picks. It returns an answer for Answer that finds the editable (DropDown-style) ComboBox holding the file name, types the path into it, and clicks the first button whose text contains Save or Open. The filename box is nested inside the dialog, so AllControls walks the whole control tree. Matching on the button text is a guess about the dialog's layout, and it is the part most likely to break on another system.

To check results, Record reads record n of a random-access save file, as a Double or as a String when asText is set. It closes the file in a Finally block so the next file operation in the app is not blocked. NewFileWithBasicData wraps the common preamble. It answers the dialog with user.BSR, clicks MenuItem2, and queues a Form2 answer that sets the title, checks Radio204 and Radio206, and presses Button201. Then it presses Button101. Each answer has to be queued before the click that opens the modal window.

Driving the forms this way likely exposes real faults that need fixing alongside. Form3 leaves filenum open on the FFORM2 = "OLD" early exit. Form2 has an exit on NEWF = 999999 that needs a look, since it probably skips loading in a case that now matters. Form3 needs CheckBox1/CheckBox2 handlers so that 外部入力 takes Cd into D(53). Form1 should build savefile and HELPPATH with Path.Combine rather than string concatenation. The tests should pin down several things: the title and choices round-trip through Form2; Form3's records are written and shown again; Save As then Open restores D, B and W; 上書き保存 copies the working file byte for byte; and each data button refuses with its message before a file exists.